The test classes each keep a block of small static wrappers that only forward to the shared `Play` helpers (`Hero`, `Walk`, `Count`, `Text`, `Shown`, `Kids`). In the item tests the `Walk` wrapper covers only the coordinate form, so path walks still have to be written as `Play.Walk(...)` beside plain `Walk(x, y)` calls in the same test. That is noise, and every new helper needs another copy. I want the shared helpers callable unqualified in the test files, with the forwarding copies gone. Test behaviour must not change.

In the item tests, `Hero`, `Walk`, `Count` and `Text` are one-line statics that only call the `Play` members of the same name. `Walk` is declared only for the `(x, y, extra)` form. So the path walks in the altar, mercenary, task NPC and lottery tests, which pass a `ToAltar` prefix or a list of `Vector2` points, have to call `Play.Walk` explicitly. The same test then reads `Walk(p.x, p.y, -0.5f)` next to `Play.Walk(...)` for no reason a reader can see. The battle, menu and map tests have the same kind of forwarding copies of `Kids`, `Shown` and `Text`.

A `using static Play;` import in each of these files does what the wrappers do, and it brings in every overload at once. The alternative is to keep the wrappers and add a path overload of `Walk` here. That would only grow the duplication the import removes, so I am deleting the forwarders and calling the remaining `Play.Walk` path calls as plain `Walk`.

Name clashes need care, because a member declared in the class wins over an imported static. `Stars` in this file is a local `int` that reads `UIScoreShow.Instance.StarNum`. `Play` probably also has a `Stars` of star positions, since the tests index `Play.Stars[0]`. The local property keeps meaning the star count, and I leave the position lookups qualified as `Play.Stars[...]` so the two never get mixed up. In the battle tests, `Hero` is a local property returning the `player`. It keeps shadowing whatever `Play.Hero` is, so those tests are unaffected.

`Text` is both a `Play` method and the `UnityEngine.UI.Text` type used in `GetComponentInChildren<Text>()`. The forwarding method already sat beside that type use without trouble. An imported method should not take part in the type lookup a generic argument makes, so I expect this to compile as before, but it is worth a look once built. `Count` and `Hero` now come straight from `Play`, which is what they forwarded to, so their results do not change.

The end-of-game tests have a local `Count(prefix)` that counts scene objects, not `Play.Count`. That file does not get the import. Its local `Shown` wrapper goes, and its calls become `Play.Shown`, so there is no ambiguity there. In the menu and map tests, dropping the `Shown`/`Text` forwarders is enough, since the import supplies them. In the battle tests, the `Kids` forwarder goes the same way. Alongside this, some overlapping coverage moves. The slow-circle checks, speed 2/3 while inside and back to 1 after expiry, now sit in the boss win in the end tests instead of a separate buff test, and the buff file's header comment has to say so. The separate lock-rule theory folds into the map test's single completed-level check.

The item tests need no new assertions, because the point is that behaviour is unchanged. Every existing test in this file, and in the files that get the import, must still pass. In particular, the altar test still has to see one star before the cast and "祈祷" on the cast bar. The mercenary, task and lottery walks have to reach the same places, which shows that plain `Walk` picks the same `Play` overload as the explicit `Play.Walk` did.